The colour bar library controller and the colour bar editor controller need a tidy-up with no change in behaviour. A mock field that holds a DialogResult is named as though it were a boolean. The editor wires an event with a misspelled handler type name. A loop over ink wells uses a hard-coded 16. A few temporaries exist only to be passed on once. A comment on the disabled test fixture carries a stray parenthetical. These make the code harder to read and easy to misuse. The aim is clearer, consistently named code that behaves exactly as it does today.

In the library controller, the edit path reads the selected definition into a local `defn` and passes it straight to `ShowDialogColorBarEditor`. The editor controller does the same thing twice. `AddRepeatHandler` clones `RepeatSegment` into `segment` only to insert it. The ink colour changer stores the result of `PopupDialogAndBlock` in `r` only to compare it with `DialogResult.OK`. None of these locals is used again, so I'll pass each call's result directly. The evaluation order doesn't change. In the library case, `GetSelectedColorBarDefinition` still runs inside the same try, so the existing catch still handles any exception it throws.

The naming problems are a little more than cosmetic. In the test shower mock, `m_bYesNoCancelResult` is a `DialogResult`, but the `m_b` prefix is the convention the file uses for booleans such as `m_bPopupYesNoMessageBoxCalled`. That invites someone to assign true or false to it. I'm renaming it to drop the `b`. This covers the declaration, its XML doc summary, the return in the `PopupYesNoCancelMessageBox` override, and every test that sets it (TestImportEventHandler3, the one after it, 6 and 7). In the editor, the handler for `eBarShiftedEventHandler` is built from a type spelled `BarShiftedEventHandheld`, while every sibling event uses `...EventHandler`. The delegate declaration on `FormColorBarEditor` probably needs the matching rename so both sides agree, and I'll check it there.

The loop in `UpdateInkWellSelectionColors` walks wells 1 through 16 inclusive, and that 16 duplicates the ink well count. I'd rather bound it by a named well-count constant on `InkWells` than by a literal. That way the loop follows the model if the count ever changes, and a reader can see why the bound is what it is. The loop still starts at 1 and stays inclusive (`<=`), since `GetInk` is indexed from 1 here. The null check on each ink stays as it is.

The main risk is that the whole test fixture sits under `#if EARLIER_CONTROLLER_TEST`, and the comment says that symbol is never defined. So the compiler won't flag a rename I miss inside that block. I need to search the file for every occurrence of the old field name rather than trust the build. The same comment has a trailing parenthetical pointing elsewhere. I'll drop it so the comment stands on its own: the symbol is never defined, and the fixture targets an earlier version of the controller.

Nothing here should change what the controllers do, so no new test is called for. The real guard is that the project builds with the delegate rename applied on both sides. For the fixture, the useful check is that a search for the old field name finds nothing. Whether the fixture compiles with its symbol defined still needs a look, since it targets an earlier controller and may not build for unrelated reasons. Beyond that, I'll manually exercise editing a selected colour bar, adding a repeat segment, shifting a bar and changing ink colours to confirm they behave as before.